Two tests for the Associate Documents Root Folder button in the hosts' settings grid are nearly identical. Each builds its own app context, loads and registers the MelriDex connector, makes an integration context and connector wrapper, fills in connection settings for the fake server, finds the AssociateDocuments browse provider and drives OnSettingBrowsing through the folder window. They differ only in which folder is opened and picked. That copied setup hides what each test is really checking, and it has to be edited twice whenever the host plumbing changes. I want each test to state only its folder layout, its pick and its expected result.

Today both tests, AssociateDocuments_RootFolderButton_InTheHostsSettingsGrid_OpensTheFolderWindow_AndKeepsThePick and the one that picks a nested folder, carry the same block of setup. It creates a GalmeVik.Common.AppContext, builds a Connector for PriraTor.Connectors.MelriDex.Client.MelriDexConnector, and registers its actions inside a ConnectorContext. It then makes an IntegrationContext and a ConnectorWrapper. It takes DefaultConnectionSettings and sets Host, Username and Password to the fake server's BaseUrl with "scanner"/"secret". It finds the KfiBrowseProviders entry with Id "AssociateDocuments" and takes its DefaultSettings. Last, it calls OnSettingBrowsing for "RootFolder" with ref value and ref cancel inside InFolderWindow. The only differences are the node to pick, the nodes opened first ("Legal", "Contracts" in the nested case, none in the first), and the expected tuple.

I'll move that block into a private helper that takes the pick and a params array of nodes to open and returns the (value, cancel) tuple. A params string[] fits because InFolderWindow is already called with the open nodes trailing after the action. Passing the array straight through should behave the same as the original call, assuming InFolderWindow's last parameter is itself a params array. With no open nodes the helper passes an empty array, which probably matches what the first test got by omitting them, but I'll check InFolderWindow's signature. The helper returns the tuple rather than asserting, so each test keeps its own expectation in one readable line.

I could have folded this into a single Theory with InlineData. But the two cases set up different server state: one adds only the Legal library, the other also adds the \Legal\Contracts and \Legal\Contracts\Signed 2027 folders. Keeping two Facts that each arrange their own server and then call the helper leaves that difference plain. The ref locals have to stay local to the helper, since OnSettingBrowsing writes through them inside the lambda. Returning them as a tuple afterwards is the clean way out.

The ConnectorContext is still disposed right after RegisterActions, exactly as before. The app context and wrapper live only for the helper call. I'll give the helper a short summary comment, because the InFolderWindow wiring isn't obvious from the call site. Nothing outside this test class needs to change.

The tests should still pin the same outcomes: picking Legal at the top level returns @"\Legal" with cancel false. Opening Legal and Contracts and picking "Signed 2027" returns @"\Legal\Contracts\Signed 2027" with cancel false. If both still pass, the shared path is exercised identically for the top-level pick and the nested pick.